The audit trail filter validation reuses the local name `errorForExperimentName` for each of its checks. Those checks cover a missing date or time in the from/to bounds, a start date after the end date, a start time after the end time, and no context being selected. None of them has anything to do with an experiment name, so the name misleads anyone reading or debugging the method. Each validation error should carry a name that says what it reports. Behaviour must not change: the same messages, the same target fields and the same order of results.

The filter validation method builds a `ValidationResult` for each failing check and passes it to `auditFilterResults.AddResult`. There are four presence checks, for `DateFrom`, `TimeFrom`, `DateTo` and `TimeTo`. After them come an ordering check that compares `DateFrom` to `DateTo` with `DateTime.Compare(...) > 0`, a nested check where `TimeFrom.Value.TimeOfDay > TimeTo.Value.TimeOfDay`, and a final check for when no entry in `ContextInformation` has `IsContextSelected`. Every one of these blocks names its local `errorForExperimentName`. The name was probably carried over from a validator written for some other screen. It suggests the error is tied to an experiment-name field, which is false here and makes the code harder to scan.

The fix is to give each local a name that matches what it reports: `errorForDateFrom`, `errorForTimeFrom`, `errorForDateTo` and `errorForTimeTo` for the presence checks, `errorForDateRange` for the date ordering, `errorForTimeRange` for the time ordering, and `errorForContext` for the context check. Every variable is scoped to its own `if` block, so the duplicate name never caused a compile error. That same scoping means the renames cannot collide with one another or with anything outside their blocks.

I could instead factor the repeated construction into a small helper that takes a resource key and a property name. The code invites that, because every block has the same five-argument shape. But this is a naming cleanup, and a helper would change how the method reads and would need more careful review than a rename. I'll keep the structure as it is and only rename. I will also re-align the continuation lines so the arguments still line up under the opening parenthesis, because the shorter names move it.

None of the arguments change. Each `RalsatraMessage` keeps its resource key. Each property tag stays the same, including `nameof(AuditTrailViewFilterTO.DateFrom)` on the date-range error and `nameof(AuditTrailViewFilterTO.TimeFrom)` on the time-range error. The context error keeps its null tags and their explanatory comments. The order of `AddResult` calls stays the same, so the order of the results does too. The unsubscribe of `FilterTO_PropertyChanged` after validation is untouched. One edge case matters: when a date is missing, both the presence error and possibly the range logic apply. The nesting that decides this is not being changed, so whatever combination of results appears today should appear afterwards.

The same cleanup goes through nearby code where names mislead. In `FilterLanguageUpdatedEventArgs`, the field and constructor parameter named `verify...` become `m_IsSystemLanguageChanged` and `isSystemLanguageChanged`, matching the public `IsSystemLanguageChanged` property. In the audit trail service, the `verifySystemLanguageSelected` backing field becomes `isSystemLanguageSelected`. In the filter worker, `temperedAuditEntryOccured`, which is misspelled and inaccurate, becomes `wasRestricted`. It is still passed by `ref` to `GetAuditTrailsByFilter` and forwarded to `AuditTrailFilterResultEventArguments`. All of these are private fields, locals or parameter names, so no public signature changes for callers. I should still check that nothing refers to the parameter name as a named argument.

For tests, the useful thing to pin down is that behaviour is identical. A test should start with an empty filter and assert that five errors come back: one each for `DateFrom`, `TimeFrom`, `DateTo` and `TimeTo`, plus the no-context error, with the expected resource keys. Further tests should cover these cases: a `DateFrom` later than `DateTo` yields the range error tagged to `DateFrom`; same-day bounds with the from-time after the to-time yield the time-range error tagged to `TimeFrom`, given that the enclosing conditions which are not being changed allow that check to run; and a filter with no selected context yields an error whose tags are null.